Three battle-side flows misbehave and none of them has a regression test. When the guided first battle is won by spinning the rival out without a burst, the tutorial step is not recorded and the game does not return to the blade room. With a fast sweep, the launch meter can fault or leave cells unrevealed. After the bar minigame's tutorial round, the next round never runs out its clock. The wanted result is that each flow behaves correctly and is covered by a test, so these regressions show up in the test run.

In BattleState, a round that ends without a burst currently skips straight ahead. It picks SCAN_UNLOCK or RESULTS, calls SwitchToState and sets mState to 3. The burst branch instead sets mState to 2 and resets mTime, so the next updates wait out the explosion before moving on. Whatever state 2 does once the wait is over, which probably includes closing out the guided first battle, never runs for a spin-out. I want the no-burst path to go through the same step. The simplest way is to set mState to 2 with mTime already at k_ExplodeTime, so the next update proceeds as it would after a burst with no delay. I could instead copy the tutorial handling into the else branch, but that would split one end-of-round path into two that can drift apart.

The test for this has to drive the real guided flow: the save screen, the tutorial pages, the rules, the launch taps, and then waiting until the state is BATTLE. After that it sends a BladeDamageMessage that takes twice k_healthCap in hit points and zero burst points from the remote blade, so the rival spins out whole. It then keeps tapping through any ability, orb and spirit prompts until the state leaves BATTLE. It should pin down three things: the remote blade never explodes, the state lands in CHOOSEBLADE, and the save reports FirstBattle as completed. Each waiting loop is capped at 30 seconds so a hang fails the test instead of stalling the run.

The bar minigame has two faults in TimingBar. Reset clears clicked, time, wait and score, but it leaves waitingForTap alone. The tutorial round holds the clock on the max cell until the player taps, so after that round every later round still waits for a tap and never times out. Reset needs to clear that flag as well. The max cell's time fraction is also built from index, which has MaxCells added once i reaches MaxPosition, so the max cell can sit at the wrong place on the timeline. It should use i over total, which matches the comment that list index MaxPosition is the perfect cell. Before I rely on this, the tutorial hold on the max cell still needs a look to confirm it depends on that timing.

Testing TimingBar directly needs a minimal view around it. I will add a helper that builds a cell template and a max cell, each with a RectTransform, a Flicker, and Border, Indicator and Hit images, plus the background, tutorial prompt and the three feedback objects. The test then checks four things. After 3.5 seconds with no tap the score is still 0. A Click gives 1 and marks BarMinigame as completed in the save. After Reset, another 3.5 seconds with no tap ends with a score above 0. That last check only passes if the clock runs out on its own.

For the launch meter, I set RipMiniGame's CycleTime to 0.5 so a sweep out and back turns on the last cell exactly at the end of a frame. That is the case where the edge handling goes wrong. The test records PlayerLoop.sExceptions, swipes, taps Ready and waits. It asserts that no new exceptions were raised and that every cell other than the template has a Flicker MaxValue of 1. The matching fix belongs in the meter's own update and still needs a look there.

Other changes ride along: a separate tournament flag in ChooseBladesState, so choosing Tournament while fusing still opens the tournament instead of the plain play fade; the sign fix in the BladeCollider reflection; and the matching tests in the menu and blade test files. This file also needs UnityEngine.UI for the Image components in the helper.